The editor test for the triggers tab sets the keyed door's key and consumption but never gives the door art. Tests should also cover putting a guest's decoration from the library onto a keyed door. Saving the game should then carry that art in its own decoration lookup, so the door keeps its look.

Today the test opens the triggers tab and taps at 78, 88 to place a keyed door. It picks key B and marks it as kept (the "DoorKey1" and "DoorConsumesKey1" radio buttons), closes the popup and checks keyItemID and consumesKey on the door's KeyedDoorTriggerData. The door's art is never chosen, so the path where a door borrows a decoration the guest saved is untested. I want this in the same flow. Before placing the door, I save a red solid decoration titled "Gate" as the guest's art. Then I click "DoorCover", wait for the library to list "Gate", pick its cell and wait for the library to close.

What the test should pin down is that the chosen asset ends up in Game.AssetData.DecorationLookup under the door's internalId. That shows the art was copied into the game rather than only referenced from the guest's library. I keep the existing key assertion as it is. The library waits use RunUntil so the test does not depend on frame counts.